The document and view wrappers in this class reach the host application through helpers with unclear short names such as euu, eqy, evr, ewd, edc, ede and exe. Even the comments explain behaviour in terms of those names ("evr(true) and evr(false) wrap the query"), so nobody can tell what a call does without tracing it. I want these call sites to read in terms of what they do: get the active view, get the main frame, mark a COM automation action, check whether the bridge is closing, remove the splash screen. Behaviour must not change. This matters for maintenance and review.

Right now GetActiveView goes through euu, GetMainFrame and GetSelectionTree go through eqy, and GetVisible, SetVisible and QueryKernel put their work between evr(true) and evr(false). SetVisible does nothing at all when ewd() is true. When bNewValue is exactly 1 and edc() is true, it calls ede() before it looks for a window with dnl. The comments repeat these names, so they add almost nothing. The logic is sound. The problem is that I have to work out the meaning of each helper before I can reason about any of these methods.

The meanings are known. evr marks a COM automation action and clears the mark again. ewd reports that the bridge is closing. edc and ede check for and remove the splash screen. eqy returns the main frame, euu the active view of a document, and exe the active document. So I am routing each call through a descriptively named entry point: Native.GetActiveView, Native.GetMainFrame, Native.SetCOMAutomationAction, Native.IsSplashScreenDisplayed and Native.RemoveSplashScreen (both given Native.GetApp()), Native.GetActiveDoc, and the Bridge.Closing property. I could instead keep the short helpers and only add comments, but the comments already show how fast that drifts. Names at the call site explain themselves. The splash-screen pair now takes the app explicitly where the old helpers took no argument. I need to confirm that Native.GetApp() is the same object edc and ede used implicitly, and that calling it twice has no side effects.

The edge cases have to survive unchanged. SetVisible still skips everything, including the automation marking, when the bridge is closing. Only the exact value 1 removes the splash screen, and other non-zero values still just show the window. With no window from dnl, only the marking happens. GetVisible still returns 0 when dnl gives nothing. QueryKernel still clears the marking before it turns the bool into 1 or 0. GetSelectionTree still returns null when there is no main frame. I am rewording the comments so they describe behaviour instead of helper names.

The same substitution belongs wherever else these helpers appear. ShowMainWindow tests ewd() and should test Bridge.Closing, and its comment about the hidden flag ckx needs the same rewording. GetDoc and GetDocState call exe() and should call Native.GetActiveDoc(). Other call sites probably exist elsewhere and need a search. dnl, euj and euv remain unclear. I am leaving them alone for now and not guessing their meaning.

Tests should check that SetVisible does nothing while the bridge is closing. With 1 it should remove a displayed splash screen before showing the window, and with 2 it should show the window without touching the splash screen. They should check that GetVisible returns 0 and still sets and clears the automation marking when there is no window. QueryKernel should return exactly 1 or 0 with the marking cleared when it returns.